Choosing sign-in for the private network does nothing once its helper process has died. The user has to toggle the feature or restart to get it working again. Separately, the status sometimes stays at "Starting" even though the helper has already reported something else. Sign-in should bring the helper back, and the status should show what the helper last said.

Today `Login` just calls `Command("login")`. When no helper is running, the command probably goes nowhere. I still need to check what `Command` does with a null `_helper`. So in `Login`, when the feature is `Enabled` and `_helper` is null, I call `Start()` first and then send the command. `Start` writes the config to the helper's input before anything else, so "login" arrives after it in the right order. I only act when `_helper` is null. I still need to confirm that the exit path clears `_helper`. When the feature is disabled, sign-in must not start anything.

The stale status comes from ordering inside `Start`. The reader thread starts before `State = "Starting"` and `Error = null` are set. A fast helper's first status can therefore land first and then be overwritten. I move those two assignments ahead of creating and starting the reader. Tests should cover three things: sign-in with no helper starts one when enabled, it does not start one when disabled, and a status the helper reports straight away survives `Start`.